The stored endpoint values that let the client rebuild its channel on reconnect are called `g_valueA` and `g_valueB`, and `ServiceWrapper` takes `valueA` and `valueB`. Nothing in the names says which is the host and which is the port. Readers have to trace the code into the endpoint string to find out, which makes reconnect logic easy to misread. The names should say what they hold, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB`. `InicializaServer` replays them on reconnection before redoing the login. `ServiceWrapper` builds net.tcp://{valueA}:{valueB}/{contract name}, and only its summary comment explains that the first value is the host and the second the TCP port. Nothing is broken. The opaque names just hide the meaning at every use, so a swapped argument would not stand out.

I will rename the fields to `g_host` and `g_port` and update both of their uses. In `ServiceWrapper` I will rename the constructor parameters to host and port, which lets the summary drop its explanation because the names now carry it. I will keep the public `Set_Appserver` signature as it is, with `valueA` and `valueB` as parameter names, because it is called over COM and renaming parameters there buys nothing. I will add param docs there instead. The argument order, the channel abort, and the login replay stay the same. Nothing new needs a test. The existing reconnect path should still rebuild the channel to the same address and then log in again.